The homerun derby test is meant to show that swinging at pitches scores more points than letting them pass, but the shared raid-playing helper swings on a fixed cadence, tapping every eight frames. The derby only counts a swing made while the ball is near the plate, between 0.6 and 1.6 s into its flight, and a swing at 0.4 to 0.6 s misses. Cadence tapping therefore tends to swing too early and score nothing. The derby test needs swings timed into that hit window, while the other raid tests keep their current tapping behaviour.

Today `PlayRaid` launches the member's session with the interrupted raid kept, taps through to the minigame, and then loops up to 400 times until the server log shows the POST for the expected request. On each pass it optionally presses at an aim position, taps the swing button if `swing` is set, and advances eight frames. That suits the raid games. The homerun derby, reached with `request: "practice/derby/complete"` and `score: "point"`, has a hit window of 0.6 to 1.6 s into the ball's flight, and a swing at 0.4 to 0.6 s misses. A blind eight-frame cadence has no link to when a pitch starts, so the swing that lands is probably often an early one that spends the pitch. The derby assertion that swinging beats passing is then unreliable.

I want swings anchored to the pitch. If the swing button is tappable, the pitch is about to start, and a swing before the ball is thrown costs nothing. So I tap first and use that as the mark. I then advance a set number of frames and tap again. I'm adding a `swingAt` parameter that defaults to 0, so every existing caller keeps the eight-frame path and only the derby test opts in, with 36 frames. Retuning the fixed cadence would be simpler, but it would still drift against the pitch start and would change behaviour for the raid tests too.

To know whether the marking tap took, I clear `game.Output` under its lock, send the tap and a `screen`, and wait up to 20 for a "label " line to come back. If the output contains "not tappable now: " plus the tap path, no pitch is ready yet, so I `continue` and try again. That loop is still bounded by the 400 iterations and by the request check. After the timed tap I sleep about 1.5 s of wall time so the pitch can resolve before the next mark, then continue. The aim-press branch isn't used on this path, which is fine because the derby doesn't pass an aim. The derby test's doc comment should state the window, so the 36 is explained.

The test should keep pinning that practice/derby/complete carries `"event_id":2881,"point":` followed by the swung score, and that the homerun result label shows. The comparison with a second session that lets the pitches pass then verifies that the timed swings actually land in the window and score more.